Parts of the HTTP header parsing code are hard to read. A cast goes through `object` for no clear reason, and loop variables have vague names like `tmp`, `s` and `s2`. Tidy these spots so the code reads clearly, without changing how headers are parsed.

`AutocastAddLast` casts the incoming `HttpHeader` to `T` by going through `object` first. The detour through `object` is only needed when the compiler can't relate the two types. `T` is probably constrained to `HttpHeader`, and I'll confirm that constraint before dropping the detour, because otherwise the direct cast won't compile. Either way, a header whose runtime type isn't `T` still throws `InvalidCastException`, as the comment says.

In the content-type parameter loop, `tmp` holds each trimmed `name=value` piece. Renaming it to `trimmedParameter` says what it is. The extension loop in the other parser has the same problem with `s` and `s2`, so I'll rename those to `pair` and `extension` to match. The split at the first `=`, case-sensitive names and the `ArgumentException` on repeated names all stay as they are. Tests should pin a `charset=utf-8; q=1` parse, a duplicate-name throw, and the `InvalidCastException` on a mismatched header type.